The stone letter game has no automated coverage. A test should play it end to end. Stones must alternate vowel and consonant, and clicking the same type twice costs a life. Without this, regressions in the life penalty or in the win flow over three rounds go unnoticed.

The CharacterPickGamesTests class already drives other character-pick games through Play.Load, Play.Until and clicks, and it asserts game.won at the end. A scene builder for the stone game exists. It sets up Player_0..2, four stones that each hold a Vowels sequence and a Consonants sequence, and a podium for three rounds. Nothing exercises it yet. I want one test that covers both the penalty path and the happy path. Each round, I click "Player_" + round until the game is clickable and every stone is active. Then I clear four stones alternating type by CurrentChildIndex, picking an active stone with the wanted child index.

In round 0, after the first stone, I inject two consecutive vowel clicks. The first already repeats the type of the opening vowel and the second repeats it again, and I assume Lives() should read 2. That exact value rests on the starting life count, so it still needs a check. Finding stones by child index rather than by name keeps the test independent of which letters get randomised. After that, the remaining clicks still alternate, so play continues. Finally the test waits for isOver and asserts won.